In the daily period timeline view, the rows show no events in their time slots. Each timeline row should show one cell per header slot, holding that row's events that overlap the slot or start in it. The rows must also redraw when the headers are rebuilt or the timelines are regrouped, so the view stays in step with its data.

Right now the visualizer's OnHeadersSourceChanged and OnTimelinesSourceChanged callbacks only forward to the instance handlers when the value differs. Nothing hands the timelines the current headers, so a Timeline has no per-slot cells to bind its row to, and the daily cells stay empty. I'm giving Timeline a Headers collection built from the visualizer's headers and its own events. The visualizer needs to call into it whenever either source changes, because a header rebuild changes the slots and a regrouping replaces the timelines. I'll add a private SetTimelineHeaders that returns early if TimelinesSource is Nothing, otherwise walks TimelinesSource.OfType(Of Timeline)() and calls SetHeaders with HeadersSource. A Nothing HeadersSource just clears the cells.

Both callbacks call it before their existing handler, so the cells are in place when the rest reacts. The slot arithmetic lives in Header.CellsFor, so a unit test can check it without WPF. The last slot should be as long as the one before it, an event starting exactly at a slot start belongs to that slot, and an event ending exactly at a slot start does not. The template selector also needs to use the visualizer's EventItemTemplate resource, which still needs a check.